Rows read from the repository lose their result level: the "level" column is in the table, but the entry built from a row does not carry it, so anything downstream that wants to show or filter by level has nothing to go on. The SIEM export also can only build its entries from database rows. Entries read from the logs of the file-system store (event log, Graph audit log, SNMP trap, syslog and text log entries) cannot be forwarded. Rows should keep their level, and each of those file-based entry kinds should be exportable as a SIEM entry with the same common fields.

Today both DataRowEntry constructors, the one taking a DbDataReader and the one taking a DataRow, fill the base fields through RepositoryRowReader.ReadBase and then set Time from the "date" column. Nothing reads "level", so the value is dropped even though it is in the row. SiemEntry can only be built from a getter over row data. The other constructors take a log type, a data row and the syslog and SNMP trap server models. None of them accepts an entry object that was already read from a file-store log.

For the level, I add a property of the Level enum to DataRowEntry and read the column in both row constructors the same way. I fetch the value with RepositoryRowReader.GetValue. Null becomes Level.None, and any other value is converted with Convert.ToByte and cast. Doing it in both constructors keeps the reader path and the DataRow path identical. The auxiliary overloads chain through this(dr), so they get the level too. One open point: I still need to check whether GetValue turns DBNull into null. If it does not, Convert.ToByte would fail on a DBNull value. That is worth checking before relying on the null test.

For SIEM, I write one private constructor that takes the host log, a LogTypes value, the BaseEntry and the auxiliary string. It copies what every entry shares: Id, Host (the entry's own host, falling back to the host log's host), Log from the host log, LogType, Auxiliary, Time from e.Date, Flag, Notes, and every column value model. Small public constructors, one per entry type, then add only what is specific to that type:
- Event log entries give level, source and message.
- Graph audit entries map Status to level, CorrelationId to source and MetaData to message.
- SNMP traps use the trap OID as source and "oid = value" as message, with no level.
- Syslog entries use priority and facility.
- Text log entries give only the message.

I prefer overloads by type to a single constructor that switches on LogTypes. Each mapping stays obvious, and the compiler picks the right one. SiemEntry's Level is a string, so enum levels and priorities are turned into text with ToString.

Edge cases:
- hostLog can be null. Log is then null, and Host comes only from the entry.
- Column value models are copied by key into the existing dictionary, so a repeated key keeps the later value instead of throwing.
- Levels, sources and messages that an entry type does not supply are left unset.

The callers that read the file-system store and build SIEM entries still need updating to use these constructors. That probably happens elsewhere.

Tests should cover:
- A row whose level column is null gives Level.None, and a numeric value maps to the matching enum member. This should be checked through both the DbDataReader and the DataRow constructors.
- For each file entry type, the host fallback, the log type, the field mapping (for example the SNMP "oid = value" message), and the copied column values.